The traffic-map shortcut in the main window refers to a map mode member under a name that the mode enum no longer uses, after the enum members were renamed. The shortcut should again find the traffic mode, skip it when it is already active, and otherwise select it.

Today the handler looks for an entry in _vm.Map.AvailableModes whose Mode is MapModeEnum.Traffic. It returns early if no such mode is offered or if SelectedMode is already that mode. Otherwise it calls TrySelectMode, and a rejected selection shows the upgrade prompt without blocking. The mode enum's members have been renamed, and other code now uses names such as OfflineMap and TopPlus. The old Traffic reference therefore has to follow. Probably it no longer compiles, or it no longer matches the intended mode.

The fix is to use MapModeEnum.HereTraffic in both the lookup and the already-selected check. Both places must use the same member, or the early return breaks. I leave the guards, the fire-and-forget prompt and the rest of the flow alone. Other references to the old names in this window and in the view models change alongside this one. I still need to check that no stale members remain elsewhere. A test should pin down three cases: the shortcut selects HereTraffic when it is offered, does nothing when it is absent or already selected, and falls back to the prompt when the selection is rejected.